The Direction enum used throughout the network access writer still has the old names In, Out and InOut. Schema v3.0 .nai files use Inbound, Outbound and Bidirectional, so the collector's code and the files disagree on naming. The writer should use the schema's names, and it must behave exactly as before: two-way entries still become one inbound and one outbound firewall rule.

Today `Write` flattens the entries from every executable and runs `SplitMultiProtocolEntries`. The protocol split comes before the direction split, so a two-way TcpUdp entry ends up as four single entries. The direction split tests for `Direction.InOut` and replaces such an entry with two copies, one set to `Direction.In` and one to `Direction.Out`. Each copy keeps the protocol, description, customizability and scope. The firewall writer's `GetDirection` maps only In and Out to `NET_FW_RULE_DIR_IN` and `NET_FW_RULE_DIR_OUT`. Anything else yields null, a warning and a null rule. With the enum renamed to Inbound, Outbound and Bidirectional to follow the v3 schema, these references have to follow. This is a rename, not a remap: keeping the old names and translating at load time would leave two vocabularies side by side. The comment in `Write` describing the four-way split needs the new wording too.

`GetDirection` in the firewall writer changes together with this, along with its comment. The loaders that build entries and any test fixtures probably need the same rename, and I still need to check that Undefined keeps falling through to null. A test should write a Bidirectional TcpUdp entry twice. It should then find one CSV with a header and four data lines, and four rules: two inbound, two UDP, all with the original ports. Removal should leave no rules and no summary.